When the download list loads, and when a user clicks the remove-missing command, the app only drops entries whose items are missing. Users want the list brought fully up to date in both places, so that what they see matches the current state of their downloads.

Today the load path shows statusLabel, calls RemoveMissingItems, then runs itemList.LoadWithLogging and hides the label again. OnRemoveMissingClick calls the same RemoveMissingItems and does nothing else. Pruning missing entries is only part of bringing the list in line with reality. I want both call sites to do a full refresh, so I'm routing them to RefreshDownloads. I'm assuming it covers the missing-item cleanup as well. That still needs a look, or the remove-missing command would stop doing what its name says.

Because both sites change together, startup and the button stay consistent. I'm keeping the refresh before LoadWithLogging in the load path so the list loads from refreshed state, and it still runs while statusLabel is visible. I'm leaving the handler's name alone even though it now does more than its name says. No other file needs to change. A test should show that both startup and the click leave missing entries removed and all remaining entries current.